In the PGR camera core logic trunk, the state-saving method builds its dictionary through an extra variable that only aliases `nodesCLT`. This makes it look as if two collections exist. The method should read plainly as filling and returning one dictionary, and behaviour must not change.

`GetState` fills `nodesCLT` with the trunk's own entries, such as FRAMERATE, which comes from the raw data source interface's persisted state. It then assigns `nodes = nodesCLT`. That is a reference copy, not a clone, so `nodes` and `nodesCLT` are the same dictionary. The loop over `base.GetState()` writes each parent key into that dictionary, and the method returns it. Having two names for one dictionary suggests the base merge goes into a separate collection, which it does not. I am removing `nodes` so that the loop writes to `nodesCLT` and the method returns `nodesCLT`.

I am choosing not to clone or build a fresh dictionary. That would add an allocation and change identity for no gain. Behaviour stays the same: trunk entries are written first, and a base key with the same name still overwrites the trunk's value, as the existing comment says. A test should check that the returned state contains both the trunk keys and the base keys, and that the base value wins when a key collides.